The confirmation box for unequipping a belonged rune, which shows the gold cost, uses a different popup style from the other shop cost confirmations such as equipment unset and dungeon recharge. It should match them, so that paid confirmations look and behave the same throughout the game.

In RuneDetailPopup, when a rune with a belong state is being unset, the code reads the gold cost from ShopDataManager for the current unSetCount. It then calls ShopManager.OpenShopMessageBox with OpenMessageBoxType.OK, passing UnSetRuneWithBelong as the result handler, the confirm message, the price text and the gold icon. The same paid confirmations elsewhere are being moved to OpenMessageBoxType.NormalPopupGUI: the equipment unset in EquipmentDetailPopup, which passes OK_CANCEL today, and both dungeon recharge prompts in GameRule. The rune path should follow them rather than keep its own box type.

The fix is only the box type argument. The handler, message, price and icon stay as they are. What I still need to check is how OpenShopMessageBox maps NormalPopupGUI to a window, and whether that window lets the player cancel. It also needs to call UnSetRuneWithBelong with a result the handler understands, because OK gave it a single button and the other callers differ. A test should open the rune unset confirmation and verify that the price and gold icon show. It should also verify that confirming unsets the rune and charges the gold, and that declining, if offered, leaves the rune in place.